The order-query code for several payment providers throws a NullReferenceException when a provider's reply, or a nested object inside it, comes back null. This happens most often in the failure branches, which a null reply also reaches. A failed or empty query should instead produce a normal query result: the usual error or paying state, with empty or descriptive error fields, and no crash. This matters because a crash here hides the real outcome from the caller. The fields should be guarded the same way the neighbouring lines already guard them.

Today the query method fills `retQuery` from each provider's deserialized reply, and the null handling is uneven. For LFRet, a nearby line guards `data`, but `errCode` reads `LFRet.data.trade_status` directly. For the SQB path, `retMsg` checks for null, but `errCode` reads `sqbRetQuery.biz_response.result_code` without a guard. For XXF, `ThreeOrderID` guards `XXFRet.data`, while `result_msg` appends `XXFRet.data.pay_status_desc` unguarded. The comments in the code already point out these mismatches.

The worse cases are the `else` branches for YZZF, LJNCSYYH, HSB and the HLB query (`hlbQueryExend`). A null reply is one of the ways into those branches, yet each one reads `errCode` and `return_msg` straight off the reply object. So a timeout or an empty body, which is exactly when the failure branch runs, ends in an exception instead of a PayPAYERROR result. YSZF is subtler. Its ternary checks `null != YSZFRet && null != YSZFRet.data`, but the false arm reads `YSZFRet.sysRetcode` and `YSZFRet.sysRetmsg`. When `YSZFRet` itself is null, that arm still dereferences it.

I'll guard each read inline with the `null != X ? X.field : string.Empty` form the surrounding lines already use. I'm choosing this over a try/catch around the whole switch or an early return. Inline guards keep the rest of the assignments intact: `return_code`, `result_code` and `trade_state` are still set, so the caller gets the same state it would get for a non-null failure reply. A blanket catch would also swallow unrelated bugs and lose that state. For YSZF, I'll nest the reply check into the false arm so the existing `data` preference stays the same. For XXF, I'll wrap only the `data` part in parentheses, so `respmsg` and the comma are still concatenated as before.

In most cases an empty string is the right fallback for a missing code or message. For the YZZF failure branch I'll give `return_msg` a short Chinese message saying the query interface returned no information. A blank message there would tell an operator nothing, while a null reply is a distinct, explainable case. `errCode` there still falls back to empty.

The existing comments describe the unguarded reads, so each needs rewording to say the field is now checked like its neighbours. Otherwise they would contradict the code. I'm keeping the changes inside this method, and the reply types need no change. Other branches in this file probably have similar unguarded reads. They still need a look, but I'll keep this change to the spots already flagged.

Tests should drive each affected provider branch with a null reply and, where it applies, a reply whose nested object is null. The cases are LF `data`, SQB `biz_response`, XXF `data`, and YSZF with `YSZFRet` null. In each case, assert that no exception escapes and that `errCode` and `return_msg` are empty, or carry the fixed message for YZZF. Also assert that `return_code`, `result_code` and `trade_state` keep the values each branch already assigns. One regression case per provider with a fully populated reply should confirm that the previous field values still come through, including the XXF `result_msg` format.